When a user makes a document available offline, only the file download is queued, so the viewer has no pages to show once the device is offline. Making a document available offline should also keep its pages, so it can actually be read without a connection.

Right now MakeAvailableOffline saves an OfflineDocument with status IsDownloadPending in the repository. It then resolves IPlatformDownloadService through Mvx.IoCProvider and queues the authorized file URL for download. Nothing fetches the viewer's page data, so an offline document only has the raw file. The viewer probably reads pages through _viewerService and would find nothing cached. I'll call _viewerService.GetPages(document.Id) first. This relies on that call fetching the pages and persisting them locally, which still needs a look, and the offline service will probably need _viewerService injected.

I do the page fetch before saving the pending record on purpose. If it throws, no pending entry is left behind for a download that never got queued. The downside is that making a document offline now needs the page request to succeed.

A test should check three things: GetPages is called with the document's id, the repository save and the download queueing still happen, and a failing GetPages leaves no pending record.